A data series in a chart can't have its source rows filtered yet. Users need to open an editor for the series' own rule tree, working over that series' source rows. If the filter editor is already open, asking for it again should bring the existing window forward instead of opening a second one.

DataSeriesUserControl already keeps a `_filterForm` field. It also has FilterFormClosed, which clears that field and stores a rule-less filter as no rule tree at all. Nothing yet builds and shows that form. I'll add `launchDataViewFilterWindow`. If `_filterForm` is set, it calls `FormHelper.BringToFrontAndMakeTheDamnThingVisible` on the open form and returns. Otherwise it creates `_ds.RuleTree` when it is Nothing. It then hosts a `RuleTreeSplineEditorUserControl` in a `UserControlHostForm` titled with the legend plus " Filter", under the main MDI window. The editor gets a `RuleTreeDataViewController` over `SourceObject`. I'm reusing the existing spline editor and host form rather than writing a new dialog.

Wiring matters. Changed goes to FilterChanged and Closing goes to FilterFormClosed. FormClosed goes to the editor's ContainingFormClosed so its child editors close too, which should also cover the rules editors the editor tracks. I remove the ParentForm.Closing handler before adding it so repeated launches don't stack handlers. Tests should check that a second launch reuses the same form, that a null rule tree gets created, and that closing with no rules leaves RuleTree Nothing.